Several controls on the main test-setup form are left in the wrong state. Choosing IEC or JIS harmonics leaves the flicker group enabled. Choosing JIS Class B leaves the Class C or D group enabled. The JIS "< 35 Watts" choice does not seem to enable the Class C group. The inrush peak fields do not follow a change of flicker parameter set. Pressing Enter in an empty or non-numeric frequency, test time or voltage box throws an error. The form should show only the groups that apply to the current choice, and bad number entry should not crash it.

When a harmonics test is picked, the handler enables the matching harmonics group and disables the other one, but never touches grpBoxFlickIec. If the user had flicker selected before, its group stays live while iHfaTestSelected says 0 or 1. I will disable grpBoxFlickIec in both the IEC and the JIS branch, next to the two harmonics groups, so each branch sets all three groups explicitly. The JIS class handler has the same gap. The Class-B case sets iTestClassJisLimitsSelected and the status text, but leaves groupBoxJisClassC and groupBoxJisClassD as the last class left them. Disabling both groups there matches what the Class-C branch already does for D.

The "< 35 Watts" case falls through into the Class-C branch. Since that choice apparently never enables groupBoxJisClassC, the radio button's text probably carries a leading space and the switch label never matches. I plan to match it as " < 35 Watts". I still need to check that against the control's Text in the designer, because the label has to be exact. I could trim the text before the switch instead, but that would change how every other label compares, and here only one label is wrong.

The flicker parameter handler says that rbtnTestSettings sets the inrush peak fields, so a change from set 3 to another set, or back, leaves lblFlkMeasInRushPeak and txtFlkMeasInRushPeak as they were. Calling rbtnTestSettings from this handler would redo all its other work. I would rather repeat only its rule: the fields are visible when iFlkTestParams is 3 and iHfaTestSelected is 2, and hidden otherwise. I put this after the switch so every case, including default, goes through it. I also update the comment in case 3, which points the reader to the old place.

The calibration dialog opens with ShowDialog. A modal form is hidden, not disposed, when it closes, so every calibration visit keeps a form and its handles alive. The call returns only after the form closes, so disposing calDlg right after it is safe. A using block would do the same job, but a single Dispose call keeps the code the same shape as the code around it.

The three KeyDown handlers for txtTestFreq, txtTestTime and txtTestVolt call Convert.ToDouble on the raw text, and the comment says empty or non-numeric text throws FormatException. I will use double.TryParse, which parses in the same current culture. Only Enter together with a successful parse reformats the text, to "0.00" for frequency and "0.0" for time and voltage. Text that fails to parse stays as typed. The check on KeyData stays an exact match on Keys.Return, so Shift+Enter and Ctrl+Enter still do nothing. I considered catching the exception instead, but TryParse states the intent directly and keeps all three handlers alike.

A test should press Return in each of the three boxes with empty text and check that the text stays empty and nothing throws. It should then stop and restart the form and check that the boxes show non-empty saved values. That last check depends on the save path skipping unparsable text, which probably lives elsewhere and still needs a look. Tests on control state should cover these cases: switching from flicker to either harmonics standard leaves grpBoxFlickIec disabled, Class B disables both JIS class groups, the under-35-watt choice enables Class C, and the inrush fields appear only for flicker with set 3.